The index-reading code that walks each mesh part's triangles uses cryptic local names: shrtarray and intarray for the index arrays read from the mesh's index buffer, and ind for the offset of the current triangle's first index. Someone reading or maintaining the 16-bit and 32-bit branches has to decode these names before they can follow the logic. The names should say what each variable holds, so the two branches read clearly and stay easy to compare. Behaviour must not change at all: the same indices are read and the same triangles are kept or dropped.

The code switches on mesh.IndexBuffer.IndexElementSize. In the SixteenBits case it allocates a ushort array of part.PrimitiveCount * 3 entries and fills it with GetData, using a byte offset of part.StartIndex * sizeof(ushort). The ThirtyTwoBits case does the same with an int array and sizeof(int). Each branch then loops over the primitives. It computes i * 3 into a local called ind, reads three indices, adds offset to each, and checks the resulting positions for zero-length edges with IsZeroLength. The logic is fine. The trouble is the names: shrtarray, intarray and ind hide what they hold, and shrtarray is an abbreviation that is hard to read.

I'll rename the arrays to shortIndices and intIndices, since each holds the index data for one part at a given element width. I'll rename ind to baseIndex, because it is the position of the current triangle's first index within the array. I'm keeping the two branches parallel rather than folding them into a shared helper. The element types differ, and GetData needs typed arrays, so merging them would mean a generic or a copy. That is a larger change than a readability fix needs, and the comments already explain that the 32-bit path mirrors the 16-bit one. The names v1, v2, v3, offset and positions already read reasonably, so they stay.

The renames are local to each case block. Both blocks now declare a loop local called baseIndex, and each one lives inside its own for-loop body. The arrays sit in separate case sections of the switch, and C# switch sections share a scope, so I need to make sure the two array names stay distinct. They do, because one is shortIndices and the other is intIndices. No other file refers to these locals. Behaviour is unchanged, so any existing tests that load a model and count the triangles that survive filtering should still pass unmodified. If such a test doesn't exist, one covering both the 16-bit and 32-bit index paths would be worth adding.